Coupon routing to outside companies has no test today. A coupon type that is joined to an outside company such as DTS should resolve to that company. One of our own coupon types has no company and should fail. This behaviour should be pinned down so it does not regress.

The existing test already walks the coupon flow. It checks that ValidMidaLiaCoupon rejects a bad pair and that SetRecieved marks an Adds line as received with coupon 3. It never asks which company a coupon type belongs to. I want F.CouponToCompany covered too. The mapping probably lives in tblJoins, where a row of iJoinType 15 links a coupon type (iLeftId) to an external company (iRightId). I'll insert such a row directly for item 1, joining coupon type 5 to 10. I'm assuming 10 is the value of eExternalCouponCompanies.DTS, and I still need to confirm that before relying on it.

The assertions should pin down two cases. First, the joined type 5 resolves to (int)eExternalCouponCompanies.DTS. Second, the unjoined own type 3 throws instead of returning a default. I use ThrowsAny<Exception> because I'm not sure of the exact exception type. The inserted row must not disturb the final Adds assertion, which only queries Adds.